In the bug-matching scene, matching a pair does not cancel the timer started when its first bug was picked. That timer can later fire and release a bug the player has picked since, breaking the next match. A matched pair should cancel its timer.

When the player picks a bug in Bug, the code freezes its animation states, launches the CheckTimer coroutine by method call and sets isCheck. When the matching "F" bug is picked, the pair fades out, SetGlowDisable runs, activeBug is cleared and CheckWin is called. Nothing stops CheckTimer, so the timer from a pair that is already resolved keeps running. When it runs out, it probably acts on whatever selection exists at that moment. That can be a different bug the player has just picked, which gets released and its control re-enabled.

The simplest fix is to stop the timer once the pair resolves. Unity's StopCoroutine by string only works on a coroutine that was started by name, so I start CheckTimer with the string form and call StopCoroutine("CheckTimer") before clearing activeBug. Keeping a Coroutine handle in a field would also work, but the name form is smaller. Since there is one CheckTimer per selection, stopping it by name is unambiguous. The test should match bug 0 with bug 10, wait, pick bug 1, and wait again. It then asserts that bug 1's controlIsEnabled is still false, and finishes the remaining pairs as before.